The command-line runner's Run method splits each script line into tokens and keeps them in a variable named just w, which every branch then indexes as w[1], w[2] and so on. In a method that also uses one-letter names like g, e, i and x, the bare w is hard to read and easy to confuse with the others. I want the token array to have a descriptive name so the command parsing is clear at a glance. Every command must keep behaving exactly as it does now, including the error handling.

Run takes a single script line and splits it on spaces, dropping empty entries, into an array called w. It returns if the array is empty. Otherwise it switches on w[0] and reads its arguments from w[1], w[2] and w[3]. The commands are wait, key, release, axis, touch, mouse, click, enter, leave, hit, part, pref and show, with a default branch that prints "unknown command: " followed by the command name. A catch filter wraps the whole switch and handles FormatException, ArgumentException, IndexOutOfRangeException and KeyNotFoundException.

The need is readability, not a bug. The method is dense: several cases sit on one line, and the locals are g for the found object, e for the mouse event args, i for the wait loop counter and x for the caught exception. With w added to that set, a reader has to stop and work out which letter is the token array. A name like words says what the array holds and fits the Split call that creates it. I'm not renaming g, e, i or x here. Those are short-lived and scoped to one case or to the catch block. The array is the one that runs through the whole method.

I could go further and parse the arguments into named locals per command, such as key, x and y, or build a small command table. The code's own structure suggests that direction, since every case indexes the array directly. But that would change how missing arguments surface. The existing IndexOutOfRangeException path depends on indexing inside the try block, and an early unpacking step could move or hide that. A plain rename keeps every index expression, every parse call and the exception behaviour the same. That is what the task asks for.

The edge cases all have to stay identical. An empty or all-space line still returns before the try. A too-short line still throws IndexOutOfRangeException inside the try and is caught there. The mouse case still compares the first argument against "up" in three places, so I have to rename all three. The click case uses the first argument, and the four collision and trigger cases each use both the first and second argument. In pref and the default branch, the printed and stored values still come from the same positions. The variable is local to Run, so nothing outside the method can refer to it, and no other file needs to change.

No new behaviour needs a test, but the existing script-driven tests should still pass unchanged. If coverage is thin, a useful check runs one line per command through Run and also feeds in a truncated line such as a bare "axis", to confirm it is still caught instead of crashing. An unknown word should still print the unknown-command message.